The disabled (greyed-out) look of the button control draws transparent areas of the background image as solid grey or black. Also, after the background image is changed, the greyed version still shows the old image. The disabled rendering should keep transparency and follow the current image.

Today the control builds a cached greyscale copy, tbimage, pixel by pixel. It reads each pixel with GetPixel, computes a weighted luminance g, and writes back Color.FromArgb(g, g, g). That overload always produces full opacity, so every transparent or semi-transparent pixel of the source becomes opaque. The fix is to carry the source alpha over, using Color.FromArgb(p1.A, g, g, g). Fully transparent pixels then stay invisible, and anti-aliased edges keep their partial alpha.

The second problem is staleness. tbimage is created only when it is null, so a new BackgroundImage never reaches it. Rather than compare the images on every paint, I override OnBackgroundImageChanged. There I dispose the cached bitmap, set it to null, and call the base method, so the next disabled paint rebuilds it from the new image. Setting the image to null should also work, because the cache is only cleared. A test should check that alpha survives in transparent regions, and that swapping the image changes the disabled output.